Updating a payment scopes the row by whatever SchoolId is already on the payment object, not by the schoolId the caller passes. The caller's school can be ignored, and the sync log can disagree with the row actually updated. Updates should honour the caller's school.

Today UpdatePaymentAsync takes a schoolId argument, but the UPDATE's WHERE clause binds Id and SchoolId from the payment object. The existing comment admits that the argument only reaches the sync log, so payment.SchoolId has to be right already. If a caller hands over a payment whose SchoolId is unset or differs, the update targets a different school, or matches nothing, while the log records the argument's school. The fix is to assign payment.SchoolId from the argument before the statement runs, and to reword the comment to match.

I'm choosing this over adding a separate SchoolId parameter to the SQL. Assigning the property keeps the statement and its parameter binding unchanged, and it mirrors how the collection, service and service-registration updates are being aligned. SchoolId stays out of the SET list, so a payment still can't move between schools. One side effect is that the caller's object is mutated. A test should pass a payment carrying a mismatched SchoolId and check that the row under the argument's school is updated, and that another school's row with the same Id is not.